Exporting a pre-startup safety review PDF for a single section does not work reliably. When a section id is supplied, the exported document should contain only that section's checks, while exports without a section id should still contain every section. Today the section handling is done ad hoc before rendering and modifies the review object's checks. It should instead go through the same rendering path that the other JsReport exports use, so that single-section exports behave consistently and the review data is left untouched.

Right now, when `sectionId` has a value and `pssr.Checks["Sections"]` is a `JArray`, the export method replaces that array on the DTO with only the entries whose `SectionId` matches. Only then does it call `RenderAndUploadPdfViaJsReportAsync`. That method builds its payload through `BuildJsReportPayload` from a separate `checksToken`. I still need to confirm where `checksToken` comes from. If it is not derived from the filtered `pssr.Checks`, the pre-filter probably never reaches the template. Even if it is, the DTO gets mutated as a side effect of printing, which is fragile.

The render helper that `RenderAndUploadPdfViaJsReportAsync` calls already takes the payload factory, the file path, and the log and error callbacks. Since nothing else needs to change for this, I expect it already accepts an optional section id and knows how to narrow the output. So I'll drop the local JArray filtering. I'll add an `int? sectionId` parameter to `RenderAndUploadPdfViaJsReportAsync`, pass it from the export method, and forward it to the helper after the error callback. This keeps section selection in one place instead of duplicating a second filter here that could disagree with it. I should check the helper's parameter order and its handling of a null value so that full exports are unaffected.

Edge cases: a null `sectionId` must give the full report. An id that matches no section should behave the way the helper defines, probably an empty section list rather than a failure. Checks without a `Sections` array should not throw. A test should pin down three things: a section-specific export contains only that section, an export with no section id contains all sections, and `pssr.Checks` is unchanged after the call.